Across the Firefly_X components, the pixel and bitmap code is full of casts that do nothing. Bytes are cast to double or int before arithmetic that already widens them, Clone results are cast, and loop bounds are cast. This noise makes the numeric code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In the mesh-from-bitmap loop, lum is built from rw, gw and bw multiplied by the pixel's R, G and B, and each channel is cast to double first. The weights are probably doubles, since lum is stored as double, so C# already promotes each byte in those products and the casts add nothing. The else branch passes each channel to VertexColors.Add with an explicit int cast. A byte converts to int implicitly, so the same overload should still bind. The InstColor truncation and the 0 to 255 clamp really do change the value, so they stay. I am only removing conversions that the compiler would insert anyway.

The same cleanup runs through the sibling components. It drops the casts on Clone results, the byte literals passed to ClampNum, the casts around Rx and Ry, and the double casts on the pixel channels in the convolution. I still need to confirm that Clone really returns Firefly_Bitmap. I also need to check that the lengthX and lengthY divisors are doubles, because otherwise the spacing would become integer division. A test should check that the vertex heights and colours for a known bitmap do not change.